The pulsing effect on the selected button and on the panel's left and right arrows starts the wrong way. It grows first and then shrinks. The effect should shrink first and then grow back. This should be consistent everywhere the pulse is used, and it should be clear from the type's name.

Right now cButton_Pulse wraps its selected texture in a cGrowAndShrinkTexture2D built with 3 inc frames and an increment of 0, and InflationMax is set to 10. The panel manager's arrows use the same class with the default constructor arguments. The name no longer matches the order of the animation we want. I'm using a renamed type, cShrinkAndGrowTexture2D, instead of adding a flag to the existing class, so the name itself describes what the texture does.

Every user has to switch to the new type. In the panel manager, I'm passing 3 and 0 explicitly to the arrows. This is probably because the renamed constructor no longer supplies those values as defaults. The type's own definition changes elsewhere, and any other call sites of the old name still need a look. A test should check that the texture's size decreases first from its starting point and then returns, and that the button's X and Y are still applied.